When chat appearance settings load, the 7TV, BTTV, FFZ and animated emote toggles always reset to their default values. The user's saved choices are ignored. The toggles should reflect what the user stored, so that a disabled emote provider stays disabled after reopening.

Right now the ChatAppearanceViewModel constructor fills ShowAlternatingBackground, ShowOverlay and the other appearance properties from the stored record. For the four emote switches it reads ChatAppearanceRecord.Default instead, and a comment says this is deliberate. The record already carries SevenTvEmotesEnabled, BttvEmotesEnabled, FfzEmotesEnabled and AnimatedEmotesEnabled, so whatever the user saves is thrown away on the next load. The fix is to read those four values from the record, the same way the neighbouring properties are read, and to update the comment to match.

I'm not adding a merge or fallback step. A record that predates these fields probably already deserializes with default values, but the loading code still needs a look to confirm that. I should also check the save path and confirm that changing a toggle actually writes it back into the record. A test should build the view model from a record whose emote flags differ from Default and assert that each of the four properties matches the record.